The ad configuration code in AdController is hard to read and maintain. It uses a string variable named alsPart, whose meaning is unclear. Each placement block keeps a split array named alsPart2 and splits it with an odd char-indexing expression. The promo and debug helpers are full of leftover scratch assignments such as `i = j = 0` and `myPlace.y = j`, variables declared null and then assigned on the next line, and one-use temporaries. I want this cleaned up with clearer names and less clutter, while the behaviour stays exactly the same, so the parsing and promo logic can be followed and changed safely later.

The Start-time config logic reads the stored "configText" from PlayerPrefs into a local called alsPart. It compares its version with the default and then reuses the same local for every later parsing step. First it holds the promo section, from which PR_IMG0, PR_TXTH, PR_TXTB, PR_TXTD, PR_TXTN, PR_LNKI and PR_LNKA are pulled. Then, for each placement (open game, main menu, between levels, in game, game over), it holds the part up to the next "||". That part is split into alsPart2, and each entry gives a five-character network code and a one-digit weight. The name alsPart says nothing about what it holds. Because it is one config fragment reused throughout, I'll call it configPart. The split result is a list of network entries, so networkEntries fits. Each array is scoped to its own if-block, so reusing that name in all five places is fine.

The split call Split(","[0]) indexes a one-character string to get a char. Split(',') is the same call with a char literal, so nothing changes there. Everything else in the parsing stays as it is: the IndexOf offsets, the i+8 arithmetic, the fixed Substring(0, 5) and Substring(5, 1). I'm only renaming, not touching those bounds. A deeper rewrite of the parser, such as a dictionary or a proper tokenizer, would invite behaviour changes, and that isn't the goal.

In the promo code, the panel is hidden by setting i and j to -5000 and then assigning myPlace.y = j. The i written there is probably dead, because it is never read between that line and the position update. I'll write -5000 straight into myPlace.y. Inside showPromo the coroutine declares its own local i and j only to run `i = j = 0` before each `myPlace.y = j`. Those locals serve no purpose beyond that, so I'll drop them and assign 0 directly. The end positions of Image, Buttons and Description stay the same. myObj, declared as null and then assigned, becomes a single initialised declaration.

The texture loader follows the same pattern. nguiTexture is declared null and assigned two lines later, so it becomes one initialised declaration. The temporary int length only repeats fs.Length. The buffer is allocated with fs.Length, so passing result.Length to fs.Read reads the same count. The url local only forwards adMyPromoImgUrl into the WWW constructor, so I'll pass the field directly.

myDebug and setLabelText each use a null-initialised GameObject lg and a UILabel top_label. I'll fold these into one label lookup. This keeps the existing lack of null checks, so a missing object fails the same way it does now. In openAd, ttest becomes splitTestValue, since it holds either the stored "splitTest" float or Random.value depending on splitTestType.

Nothing outside this file should depend on these locals, since all of them are method-scoped. I should still grep the project for alsPart in case a field or another script uses the same name. A useful check feeds a known config string through Start and confirms the same values come out: the promo URL and texts, and the network codes and weights for every placement. It should also confirm that the promo panel still starts at y = -5000 and that its children end at y = 0.